Several Blazor page components define their dropdown option lists under names that don't describe them. The clearest case is `yes`, which holds "Inhouse", "External" and "Inhouse / External" and feeds the "PM / Calibration Type" dropdown. Others are `imple` for a Yes/No list and `statusYesNo` for installation statuses. Anyone reading the form-building code has to look up each list to learn what it contains. I'd like these fields renamed so each name says what the list holds. The forms should look and behave exactly as they do now.

In this equipment page, the component keeps a field named `yes` holding "Inhouse", "External" and "Inhouse / External". That field is passed to CreateDropDown for the "PM / Calibration Type" field, which is visible only when PmorCalibrationRequired is not "NA". Its neighbours (`type`, `wtype`, `priorities`) at least hint at their contents. `yes` suggests a Yes/No list, and that is wrong and easy to mix up with the real `yesNo` lists elsewhere. Nothing is broken at runtime; the problem is only that the code is hard to read.

I'm renaming the field to `pmCalibrationTypes`, after the domain concept the dropdown edits. I'm not naming it after its contents, because one page only has "Inhouse" and "External", so the contents vary between pages. It's a private field, so the only references are inside this component: the declaration and the single CreateDropDown call. Updating both is enough. The list values and their order stay exactly as they are, and so does the visibility condition, so stored PmorCalibrationType values still match the options.

The same misleading `yes` appears in the other equipment and checklist pages, so I'll rename it there too to keep things consistent. In the change-control page `imple` becomes `yesNo`, and in another page `statusYesNo` becomes `installationStatuses`. Before renaming, I need to search the .razor markup as well as the code-behind, because a razor file may still bind to the old name. If it does, the build fails rather than the UI misbehaving. No new test is needed. A build, plus a quick check that each dropdown still shows the same options, confirms the rename had no effect on behaviour.